Every controller method in this file opens its MySQL or SQL Server connection with a connection string typed directly into the constructor call. The MySQL strings cover the helpdesk, his_db and helpdesk_it databases, and one SQL Server string points at the HRMS database. So pointing the API at a different server or database, or changing login details, means editing and rebuilding code in many places across the controllers. We want every connection in this file to go through the project's shared connection handling, so that the effective connection string is decided in one place.

Right now each action in this controller builds its connection inline. Get_Doctor_Consulting_Schedule_Report opens a MySqlConnection on the helpdesk database. Several methods open sqlCon5 or sqlCon2 against his_db. One method opens a SqlConnection to the HRMS catalog with a user id and password inside the string. The login check and the password-change method both open helpdesk_it. Each of these is a literal string passed straight to the constructor, so the code is tied to whatever was written when it was built.

The need is simple. Connection details are spread across dozens of call sites in many controllers. The other controllers I am converting at the same time, covering lab reports, training returns and discharge summaries, have the same pattern. One central point has to decide what string is actually used, so an environment or credential change does not mean hunting through every method.

I am routing each literal through CommonClass.getconnection and passing the existing string as its argument, not deleting the strings and replacing them with config keys. That keeps the edit mechanical and the same at every call site. The current value stays next to the call as the known-good default, and nothing about which database each method talks to changes by accident. The alternative the code hints at is a per-controller field or constant holding the string. That would still leave each file owning its own copy and would not give a single place to apply a rule. A fuller configuration-key refactor would touch more than I want in one pass. What getconnection does with the string still needs a look. It probably resolves or transforms it centrally and returns a plain connection string that works for both MySqlConnection and SqlConnection, since both provider types are wrapped the same way here.

Edge cases. The password-change method assigns sqlCon inside its try block, not at declaration, so the wrapped call has to go in that assignment. The SQL Server string uses Data Source and Initial Catalog syntax while the MySQL ones use server and database. Whatever the helper does must not assume one dialect. If it parses or rewrites the string, it has to handle both; the verbatim at-sign literals in the other controllers reach it as ordinary strings. If the helper throws or returns null, the constructor call sits before the try in most of these methods, so the failure would surface outside their existing catch handling. That is worth checking in the helper itself.

Beyond this file, every other controller that builds connections inline gets the same treatment in the same pass. I also need to confirm CommonClass is reachable from the EVVOTEC.Controllers namespace without a new using directive. Query text, parameters and the open and close logic stay as they are.

For tests, I would pin down that getconnection returns its input unchanged when no central override applies, for both a MySQL-style and a SQL Server-style string. That way current behaviour is preserved by default. A second check should show that an override, once configured, is what reaches the connection object. A smoke run of the login count query and one his_db report method would confirm the connections still open against the same databases.